Dominoes misbehave in two ways. A piece that is reset to its origin while something is still touching it can be moved again shortly afterwards, so it does not stay put in its starting pose. An upright domino that is knocked over also spins the wrong way, because the push lands on the wrong side of the piece. I want reset pieces to stay reset, knocked pieces to tip the right way, and the domino tests to check both.

In `Domino2D`, `ResetToOrigin` ends up in `ResetDominoValues`, which clears flags such as `m_isInPlay`, `m_isFalling` and `m_didTurn`. It does not stop coroutines that a collision has already started, so a touch just before the reset can still move the piece afterwards. I will stop all coroutines at the top of `ResetDominoValues`. That is simpler than making every coroutine check state on each step. The test should have the "hitter" touch the fallen piece, then reset it, run the engine for 0.5 seconds, and only then assert position (1,2,3), euler angles (90,180,0) and the `Straight` state. Because the hitter is now a live `Domino2D` in the scene, the removal check cannot expect no `Domino2D` objects at all. It should only assert that this piece is gone.

In `DominoClass`, an upright piece works out its force point as position minus the normalized vector (position − forward). That depends on where the piece sits in the world. For the placed piece at (1,0.3,0) facing +x it gives a point below the piece, not in front of it. Position plus forward, then raised by `m_YDif`, is what is meant.

The test sets `m_YDif` to 0.5 so the offset is known. It keeps the damper-halved velocity (2,0,0) and checks that the second `MakeDominoFall` leaves `m_lastForceDirection` alone. It adds a check that angular velocity is (0,0,-1), which pins down the direction of the spin.